Point sizes for the bounding-sphere scaling come out wrong whenever the camera is away from the origin. The ray-sphere intersection is given the look-at point itself as the ray direction, so scaling depends on world position, not on the viewing direction. Point scaling should follow what the camera actually sees.

Right now the code builds a sphere around the bounds, with Core as the midpoint of m_Min and m_Max. It calls RaySphereIntersection with the camera position as origin and d3dDevice.Camera.PointToLookAt as the direction. It then scales that same look-at point by the returned distance to get pointProps.X. PointToLookAt is a position, not a direction. It is only correct when the camera sits at the origin. Elsewhere the ray points the wrong way and the length is measured from the wrong vector.

The fix is to take the view direction as look-at minus camera position and use it both for the intersection and for the length. I keep it unnormalized. That way Dist stays in the same units the length calculation expects, and Dist < 0 still means a miss. The same mistake sits in a sibling routine with scaleP, and it needs the identical fix. A test should put the camera off-origin and check that the computed scale does not change when camera and target are translated together.